Exporting from this screen can leave the export buttons disabled for good. If the chosen text file cannot be opened for writing, the error is not reported and the buttons stay greyed out. The same happens when the file name has an extension that is neither of the two supported formats. After any failed or skipped export, the buttons should come back. The registry key opened for the Excel check should also be released.

In the txt branch the StreamWriter is built before the try, so a constructor failure (bad path, locked file, no permission) escapes the catch. The catch is the place that shows the error and re-enables button27, button25 and the rest, so none of that runs. I move the construction inside the try and start sw as null. The catch then has to use sw?.Dispose() and sw?.Close(), because sw may never have been assigned. Wrapping the whole thing in using is another option, but the catch already does its own cleanup and UI reset, so the smaller move fits better.

The extension check is a chain of else-if. When the extension matches neither branch, nothing runs and the buttons disabled for the export are never enabled again. A final else re-enables the same seven buttons through OnUIThread and writes nothing. Separately, when the Excel check finds pRegistryKey, it never closes it, so I close it in that branch. Another form has the same export code and needs the same fixes. A test should cover an unwritable txt path and an unknown extension, and check that the error appears and the buttons come back.